When ISP dial-up is started with the "접속중" box shown, a quick connection can leave the box open so the call never returns. A later dial without the box can also fail or hang. The box should reliably close once connected, and later dials should not depend on it.

Today ConnectISP, when ShowMessageBox is set, starts the RasCon worker thread first and only then builds the InfoForm and calls ShowDialog. RasCon closes the form through Invoke, so a fast dial can probably reach that point before m_InfoForm exists or has a window handle. The close is then lost or throws, and ShowDialog blocks forever. After the dialog returns, m_InfoForm still points at the closed form. A later dial without the box probably runs RasCon against that dead form.

I'll start the thread from the form's Shown event. By then the dialog is up and its message loop is running, so an Invoke to close it always lands. Checking IsHandleCreated inside RasCon would only skip the close and still leave the dialog open. After ShowDialog returns I'll clear m_InfoForm so later dials go without it. Each dial builds a new form, so the handler fires once per attempt. The other port class has the same block and needs the same fix. A test should dial with the box on both ports, requiring it to return true within a timeout, then dial without the box and require a prompt return.